Noona can grow into her next stage before her story pictures have been seen. She should only grow once every memory picture of her next chapter has been watched, so that growth follows the story the player has actually unlocked.

Today GrowNoona checks only one thing: whether a later look remains in the noonas array. If SelectedNoonaNum + 1 is still in range, it moves to the next stage, sets isGrowth and starts the camera and magic effect. It never checks the memory pictures, so she can outgrow a chapter the player has barely opened. MemoryManager already offers CheckNextChapterAllWatched, which returns false until every picture of the next chapter is watched. The simplest fix is a second early return in GrowNoona, right after the last-stage check, that stops unless that method returns true. That way the state, the camera and the effect never half-run. I reach MemoryManager through CryDataTest.Instance.dataManager, as the manager is wired elsewhere.

Existing tests that call GrowNoona on a fresh game will now do nothing. They need a helper that watches the chapter's fifteen pictures first, in both the Noona story tests and the garden test. The B8 test should check that each GrowNoona press before the fifteenth picture leaves SelectedNoonaNum at 0. After that, growth should work and the next pictures should come from chapter 3.